The test scene builders don't cover chapter 2 yet. A crumbling platform built for a later chapter has only one burst effect, and that chapter's logic expects a second one, so the platform doesn't break properly there. A box from the box spawner only detects the bear at its own level, so a bear standing on top of it doesn't register and the box never breaks. Both cases should behave as they do in the game, so chapter 2 can be tested.

Right now Crumble builds the platform with the model as child 0 and one burst, "eff", as child 1, assigned to Tiaoban2Control.eff. The test I want for chapter 2 (entering with guan 13) expects eff to be the ParticleSystem on child 2. So the later chapters probably pick a different burst child at runtime, and with no child 2 that lookup finds nothing. The fix is to add a second Fx, "eff1", under the platform right after "eff". That makes it child 2. It keeps child 1 for chapter 1 and leaves the ani and eff wiring alone.

For the box, Pushable gives the xiangzi a BoxCollider, and I'll set its size and center. That collider probably only surrounds the box body, so a bear placed one unit above it never enters the trigger. I'll make it 1.2 by 1.5 by 1.2, centred at 0.75 up, so it reaches above the box and around a bear standing on it. I'll do this in BoxSpawner and not inside Pushable, so other pushables keep their shape. The test then checks that the platform's scale has dropped to zero, that eff is playing, and that the box is destroyed a second after the bear is put on top of it.